The event-multicaster constructors for the XtremeSuiteControls COM controls look up a connection point and then cast it to IConnectionPoint before storing it. That cast is redundant noise, and it appears across several files with slightly different spellings. Please tidy these constructors so the connection point is stored directly, with no change in behaviour, and make the code read consistently in every file.

In each constructor, FindConnectionPoint on m_ConnectionPointContainer is called with an out parameter (pLocalConnectionPoint, tempConnectionPoint or tmpConnectionPoint). The result is then cast to IConnectionPoint before it is assigned to m_ConnectionPoint. The cast is written as a fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint in some places and as a bare IConnectionPoint in the task-dialog file. If the local is already declared as that ComTypes interface, which it probably is because FindConnectionPoint's out parameter has that type, then the cast is an identity conversion that compiles to nothing. In that case, dropping it changes no behaviour and no runtime checks.

I will remove the cast at every site: the three in this file and the matching ones in the other multicaster files, so they all read the same. Before I do, I need to confirm that each local and each m_ConnectionPoint field really is the ComTypes IConnectionPoint and not a different IConnectionPoint from another namespace. If any of them differs, the plain assignment will fail to compile, and that failure is the check I am relying on. The sink list creation after the assignment stays as it is. No new test is needed beyond the existing build and the event-hookup tests, which should show that Advise and Unadvise still work.